The services tests for the persistent music player still expect the old playback log line, "Sound: Music plays on PersistentMusicPlayer (loop)". Playback is now logged differently, so these assertions no longer match and the tests fail. They should check for the line that playback now writes.

The test clicks LoadScene back to StartScreen and asserts that the music logged exactly once. Later it loads StartScreen with IsMusicOn set to false and asserts that the same line appears zero times. Both checks look for "Music plays on PersistentMusicPlayer (loop)". With the related changes to how the player's sound is set up and logged, the line now reads "Sound: clip plays on PersistentMusicPlayer": the clip is reported as "clip" and no "(loop)" suffix is added. The OtherMusic expectation, "Other plays on OtherMusic", stays as it is.

I only change the two expected strings and keep the rest of each test. The count of 1 after returning to StartScreen still shows the player survives the scene change without restarting its track. The count of 0 with music off still shows nothing plays. Both strings must change together. If only one changed, the zero-count check would pass trivially against text that is never written. I should probably grep the other tests for the old "(loop)" text as well.